The region labels in ZD_JSZYB are wrong or misleading, which makes the control harder to navigate. "导出空间" and "内置空间" say "space" where "control" is meant. "内置随机组件" does not describe plain fields. "创新" ("innovation") heads a block of event handlers. The labels should describe what each region actually holds.

The class ZD_JSZYB groups its members with #region blocks, and several labels are wrong. The public cTime, cHead and cData members, and the private panels and scroll bars, sit under "导出空间" and "内置空间". "空间" means "space" and is almost certainly a mistyped homophone of "控件", which means "control". The DataTable dtZDGS and the Size/Point values sit under "内置随机组件" ("built-in random components"), but they are just private fields. The block starting with pDATA_Resize is labelled "创新" ("innovation"), yet it holds event handlers.

I'll relabel these regions "导出控件", "内置控件", "内置字段" and "事件". Region names are ignored by the compiler, so nothing behaves differently. I won't reorder members or split regions, because that would widen the change for no gain. The only thing to confirm is that each #region still has a matching #endregion and the project still builds. No test is needed.